The Lingua menu does not reliably show which language is in use. When the system culture matches no language file and English is loaded as a fallback, no entry is checked, and after choosing another language the check mark does not dependably land on the new entry in the menu. Separately, after Personalizza's Apri or Salva con nome switches to another menu file, the launcher keeps watching the old file. Outside edits to the new file are missed.

When the language items are built, each Language carries a selected flag that, per its comment, is true for the language of the current culture. The matching item is remembered in Global.selectedLanguage but not checked there. The click handler loads the file, calls repaint, fillTreeView and watchMenuFile, and only then unchecks the remembered item and checks the sender. If the culture matched nothing, nothing is remembered or checked. Since repaint probably rebuilds the dropdown, the sender may no longer be an item in the live menu at that point.

The cleaner source of truth is the file that is actually loaded. While building the items I'll set currentLanguage.selected to whether its filename equals Global.xmlFileName, then check that item and remember it. That covers the en-US fallback and a switch alike. The check-moving code in the click handler then becomes redundant and can go, since its repaint call rebuilds the marks. The comment on Language.selected should say that repaint overrides the culture-based value. The existing test should stop resetting selectedLanguage and instead assert that exactly English is checked before the click and exactly italiano after it, reading the live DropDownItems.

For the builder, the watcher is turned off during ShowDialog and simply re-enabled afterwards. That keeps it pointed at the old path even when Global.xmlFileName has changed. Calling watchMenuFile instead should re-target it to the current file, assuming it also re-enables events. That needs a check. A test should save-as from the builder, confirm that writing the old file changes nothing, and confirm that writing the new one refreshes the tree.